Opening this page, or refreshing the daily prediction, freezes the app while the panchang and prediction data download. The loading overlay also misbehaves: it disappears before the results arrive, and if the request fails or returns unexpected data the app can crash. Fetching should happen without blocking the UI. The loading indicator should stay up until the labels are filled in. A failed or malformed response should leave the page usable rather than crashing it. This matters because the page is a primary screen, and a frozen or crashing start makes the app look broken.

Right now the page-load method resolves the default place inside a lambda. It then uses this.Dispatcher.BeginInvokeOnMainThread to queue loadPageLables, set lblPlace, and, on first appearance, call either UpdateUserDetails or getDailyPredictionres. That dispatched block runs at some later point, after the surrounding finally has already hidden the loading page. getDailyPredictionres itself is synchronous. It calls clsApi.webResponsePost directly, deserialises the result and writes about a dozen labels. It runs on the main thread, so the whole network round trip blocks the UI.

The refresh handler near the bottom of the file has the same problem. It shows the loader, waits 30 ms, calls getDailyPredictionres and hides the loader again. Because the call blocks, the UI freezes for the whole request. If the method ever stops blocking, that trailing HideLoadingPage will dismiss the overlay before any data shows up.

My plan is to make getDailyPredictionres async void. Only the webResponsePost call goes through await Task.Run, and the method resumes on the UI context to parse the response and set the labels. I considered running the whole method on a background thread and wrapping each label write in a dispatcher call. That would scatter marshalling code through the method, and the await gives the same result more cleanly. I also considered returning a Task. The callers are fire-and-forget, though, including the path inside the page-load method, so async void with its own exception handling is the smaller change. Since the method already ends with HideLoadingPage, it becomes the single place that dismisses the overlay. The extra HideLoadingPage in the refresh handler goes.

The parsing and label writes need a try/catch. In an async void method an unhandled exception goes to the synchronization context and probably takes the app down. Many things here can throw: a network failure, a missing key such as "DailyPrediction" or "ppraw", arrpred holding fewer than four entries, a non-numeric C_Nakshatra, or an index past the end of arrRashi or arrNak. The catch sits before the final HideLoadingPage, so the overlay clears even on failure. Labels not yet written when the exception is thrown keep their previous text, which is acceptable for now.

In the page-load method I'm dropping the BeginInvokeOnMainThread wrapper and moving loadPageLables, the lblPlace assignment and the appear check out after the lambda. This is only right if the lambda is awaited from a method that started on the UI thread, so the code after it is back on the main thread. I need to check the opening of that block to confirm it's an awaited Task.Run and not a fire-and-forget call. If it isn't awaited, the moved code would run before place is set. The appear flag now gets set synchronously in order, which should stop repeated appearances from queueing duplicate loads. UpdateUserDetails probably still needs a look to see whether it blocks in the same way.

A test should check that the UI stays responsive during the request. It should check that the labels (lbltoday, lblTodayPred, lblAscR, lblNakR and the rest) are populated after a successful response. After a thrown request or a response missing a key, the app should not crash and the loading overlay should be hidden. From the refresh path, the overlay should remain visible until the response has been applied, not vanish right after the 30 ms delay.